The poller communication thread file in the server's business layer pulls in several namespaces it never uses. Similar leftover imports sit in many other server files. They clutter the headers, set off IDE and analyzer warnings, and make it look as if this code depends on factories, constants and log-entry types it does not touch. The stale imports should go, with behaviour and the build left unchanged.

Right now the file in the Poller.Communication.Threads namespace imports Common.Constants.UniLock, Common.Helpers, BusinessLayer.Factory, the Coml.CommandHandlers namespace and PollerLog.PollerLogEntry. Nothing in the class body resolves a type through them. They are probably left over from earlier refactoring, or from a move to _2_BusinessLayer.Factory, which stays imported. I'm dropping only those five and keeping System.Runtime.Caching, the ByteExtensions static import, LogEntryFactory and the rest, because the code still relies on them. The same cleanup applies to other server files: some lose unused imports, and one gains a DataExchange alias.

The risk is that an import I think is unused actually supplies an extension method or resolves a short type name. Removing it would then break the build or, worse, quietly bind an overload from another namespace. I'll check each one with the compiler and IDE analysis rather than by eye, and I'll watch for type names that exist in both BusinessLayer.Factory and _2_BusinessLayer.Factory. No runtime behaviour should change. The test is a clean build with no new warnings and unchanged results from the existing poller communication tests.